When a phone call is loaded from the CRM, its participants and its security level come back empty, even though the CRM sends them. The add-in needs both on the loaded call. It uses them to show who took part and how visible the call is.

The phone-call DTO is a data contract in which only members marked with DataMember get deserialized. The securityLevel and participants properties on CalsafenAktivitaTelefonatGetOne have no such attribute, so the serializer probably skips them and they stay null after LoadTelefonat. I will add DataMember with EmitDefaultValue = false to both properties, the same way the neighbouring members are marked. I considered other options, such as renaming the properties or reading the JSON by hand, but they would break the pattern the class already follows. The participant class has a misspelled cpmpany property, so a participant's company would never bind. I am renaming it to company.

I am adding a test that creates a phonecall in the fake CRM with a person and a securityLevel. The test asserts that participants list the owner and then person 2, in that order, and that securityLevel.name is "Veřejné". This proves both fields survive the full load path. Other DTO classes in the project probably have the same missing attributes and still need a look.